While the level-select world map is open, the player is "locked" through a separate flag. Scripts lock and unlock the player in a different way: they take the player's key handler off the level's update event. Having two mechanisms for the same thing is confusing. Tests check different things depending on which one applied. The map also reads the keyboard on its own instead of through the game's shared input. The map should block player control the same way scripts do, and return it when the map closes or a spot is chosen. It should also read keys and mouse through the game's usual input path.

Today `Show` sets `GameLevelKBControls.lockPlayerControl` to true and hooks `Update` onto the level's `UpdateEvent`. `Close` clears the flag again. The map also keeps its own `_oldKeyboardState`, snapshotted in `Show` so that the key that opened the map does not count. A private `Pressed` helper compares the current `Keyboard.GetState()` against `_oldKeyboardState`, which `Update` overwrites each frame. Meanwhile, the lockPlayer/unlockPlayer scripts work differently, and the existing test shows it: they remove `GameLevelKBControls.updateHandler` from `hub.UpdateEvent` and add it back later. So "player locked" means two different things. A test of the map has to check the flag, while a test of the scripts has to check the invocation list.

I want the map to use the script's approach. In `Show` I will do `level.UpdateEvent -= GameLevelKBControls.updateHandler` before subscribing `Update`. In `Close` I will unsubscribe `Update` and add `updateHandler` back. This way the player's input handler simply does not run while the map owns the frame. The map no longer has to reach into `lockPlayerControl`, which I probably can then stop relying on here. I am choosing this over keeping the flag and syncing the two. A single mechanism means the map and scripts agree on what "locked" looks like, and the class summary can say plainly that the map takes the place of the player's keys in `UpdateEvent`.

For input, I will use `KeyboardController.IsPressed` for Escape, the arrow keys and Enter, and `MouseManager.mouseEvent` for the mouse. That removes `_oldKeyboardState` and `Pressed` entirely. The click check still needs `_oldMouseState`, which is still seeded in `Show` with `Mouse.GetState()`. That keeps a click that opened the map from counting. I still need to check that `MouseManager.mouseEvent` reflects the same state as `Mouse.GetState()` at that moment. I also need to check that `KeyboardController.IsPressed` treats a key already held when the map opens (Enter, say) as not newly pressed. Otherwise the map might pick a spot on its first frame. Choosing a spot should go through `Close` (the test relies on that), so the handler returns before the next level takes over. C# removal of a delegate that is not subscribed is a no-op, so the `-=` in `Show` is harmless if the handler was already off. I should still look at whether `Close` adding it back is right in every case where the map can be opened.

The test for the map should pin down three things. After `Show`, `updateHandler` is absent from `hub.UpdateEvent.GetInvocationList()`. After `Spots[2].Choose()`, it is present again. One frame later, the current level is `GameLevelSmile25`. The old assertions on `lockPlayerControl` go away. The script test's checks can drop their `(Delegate)` casts so both tests read the same way.